Text that is too wide for its box is still drawn past the edge after trimming, because it keeps one character too many. Separately, the text-drawing overload taking x, y, text, font size and content byte crashes when given null text. Trimmed text should fit, and null should behave like empty text.

When larguraTexto exceeds largura, the trimming code divides the overflow by espaco. It then passes the result to Convert.ToInt32, which rounds to the nearest whole number with ties to even. Whenever the fractional part rounds down, too few characters are cut. For 160 characters at size 6 the text is 592 wide, 49 more than 543. That overflow rounds to 13, so 147 characters remain and the text still overflows. I will take the ceiling of the quotient before converting, so 14 are cut and 146 remain. An exact multiple is unchanged. Truncating instead would make this worse. I should also take a look at why the Substring length comes from texto.Length while it is applied to texto1.

The Texto(float, float, string, int, PdfContentByte) overload calls texto.Split('\n') directly. It therefore throws on null, which the other overloads guard against. I will turn null into an empty string at the start so it draws nothing. Tests should check the 160-character case leaves 146 characters, and that null text does not throw.